The lane window is slow to react to two things. When the forced reject state changes, for example when a setup dialog opens or closes or a forced reject runs, the screen does not show it right away. When the part program's inspection tree changes, the lane's chart menus, and the sensor's chart menus when a specific sensor is shown, keep listing the old inspections. Both should update as soon as the change happens, so operators see the true state and can chart the current inspections.

In its constructor the lane window creates a forced reject state listener but never subscribes to it. It does subscribe to the permissions and active lane listeners. So a forced reject change reaches the screen only when something else happens to redraw it. The chart menus are built by UpdateLaneMenus and UpdateSensorMenus, and nothing rebuilds them when InspectionManager's inspection tree changes. The fix is to subscribe to ForcedRejectStateChanged on the listener and to TreeStateChanged on InspectionManager.Instance(), right next to the other subscriptions.

Both events are probably raised off the UI thread. Each handler therefore checks InvokeRequired and re-posts itself with BeginInvoke instead of Invoke, so a listener thread never blocks on the window. For the forced reject change I set m_forceDisplayUpdateOnce and call Invalidate(true). That uses the window's existing forced-redraw path rather than drawing directly from the event. For a tree change I rebuild the lane menus. I rebuild the sensor menus only when m_ShowSpecificSensor is set, since otherwise those menus aren't in use. Rebuilding menus can throw while a program is half-loaded, so I wrap it in try/catch and pass exceptions to DefaultExceptionHandler.Handle, rethrowing only when it says to, as elsewhere.

InspectionManager is a singleton that outlives the window. Its handler therefore probably needs to be detached when the window closes, along with the other listeners; I still need to check the dispose path. A test should raise TreeStateChanged from a background thread and check that the lane menus, and the sensor menus only when a specific sensor is shown, list the new inspections. It should also check that a forced reject change forces one display update.